The calibration refusal tests cover a device that rejects writes to the lower balance points and to the integration time. They never cover a rejected write to the static pressure's upper balance point. If that write is refused, the window should show the device's actual upper point again and must not keep the value the user typed. The refusal coverage should include this case so the upper-point path cannot regress unnoticed.

CalibrationRefusalTests derives from CalibrationWindowTests and overrides DeviceData. The override marks slot 4 indices 12, 78 and 109 as readOnly, so the simulated device refuses writes to them. The existing static pressure test enters 3 as the lower point. It then waits until PT__STATIC_P_CAL_POINT_LO reads 0.0 and checks that slot 4 index 78 still holds 0. The upper point at index 77 stays writable, so nothing checks what happens when the upper adjustment is refused. I plan to add index 77 to the chain of readOnly replacements. That means only the device data changes. The window code and the base class stay as they are.

For the new test I open the calibration and call Refused with "StaticPressure" and "170". Unlike the lower-point test, I pass txtUpperBalancePoint and btnAdjustUpperBP, so Refused probably routes to the upper field and button instead of its defaults. I expect the current upper value to come back as 160.0. I read it through PT__STATIC_P_CAL_POINT_HI in an Until, because the refresh is asynchronous. The test also asserts that the device still holds 160 at (4, 77). One thing still needs checking: marking 77 readOnly may affect other tests in this class that write the upper point, and I should confirm that none of them expects that write to succeed.